When a user has a session-group goal whose week the program no longer contains, the progress tab fails to list the goals. That goal should simply show no tracked days, and the other goals should still appear in the listing.

GetUpdatedTrackGoalStatusItemsAsync looks up the goal's session group with FirstOrDefault on this.Program.SessionGroups, then reads Sessions from the result. If the program has dropped or replaced that week, FirstOrDefault returns null and the Sessions access throws. Because the progress listing is built from these items, one stale goal probably breaks the whole progress tab. That is far more damage than the bad data warrants.

I want a missing group to count as having no sessions. A null-conditional on Sessions, falling back to an empty List<SessionModel>, does that. The foreach over sessions then does nothing, and the goal's defaultDailyStats keep their initial None status. I prefer this to filtering such goals out earlier, because the user's goal text stays visible. The test should add one goal pointing at a real week and one pointing at a random Guid, then assert that GetProgressListingAsync returns both goal texts in order.